The data access client has two traps for code that builds things directly. A JSON reader asked for on a brand-new client finds no entity sets and returns null, unless something has read EntitySets first. A query batch built in code without raw query text or descriptions, or with a parameter that has no description, cannot be relied on to save as XML and run. Callers should get a reader on the first call, and a minimal batch with a typed parameter should save, reload and run.

The tests in this file currently work around both problems. The batch round-trip test sets ODataQuery to an empty string on each query, and an empty Description on the filter clause, because the library leaves those as null when the caller omits them. The reader test calls Assert.NotEmpty(client.EntitySets) only so that entity sets get listed before GetJsonReaderForEntitySet runs. That method searches entitySetList, which only getServices fills, so on a fresh client the lookup finds nothing and returns null. Keeping these workarounds would hide the defects, so I am fixing the library and dropping them from the tests.

In the client, GetJsonReaderForEntitySet calls getServices itself, as the EntitySets property does. I prefer that to documenting "touch EntitySets first", because callers should not have to know about that ordering. For the batch types, the query's validation turns a null ODataQuery into an empty string, as it already does for Description. The parameter's validation does the same for a null Description. I still need to check that ToXml and FromXml then behave the same as they did with explicit empty strings.

The batch test should now build the batch the way a caller naturally would. It adds a parameter named "area" of type int with value 2, omits ODataQuery and the descriptions of the queries, the parameter and the filter clause, and has the filter on the integer AreaId property point to the parameter by ParameterName instead of a literal value. The service has to read that value as a number, so the test covers the type surviving the XML round trip as well as the null defaults. The reader test keeps its checks that the first call on a new client returns the first two rows, P101 and P102, and that an unknown set still gives null.